The generic data-access helpers for updating, deleting and comparing entities do not work as intended. The batch update and delete calls filter rows in a way the database provider cannot turn into SQL, so they fail instead of touching the matching row. The single-property update throws when the old value is null. The save-with-concurrency-check never returns false on a conflict. Checking whether a tracked entity differs from the database, or refreshing it, always compares the entity with itself. These operations should hit exactly the entity's row, handle null old values, and report real database differences and conflicts.

Right now every batch operation in this context (the typed branches of the single-property update, the no-op update, the multi-entity update and the delete) filters with `n != null && n.Equals(entity)` and hands that to Z.EntityFramework.Plus. The existing comment even admits that this filter has to be translatable into SQL, and it is not: Entity Framework cannot turn an object `Equals` call on an entity into a column comparison. The update factories have the same problem. `new T { }.SetPropertyValue(propertyName, value)` is a method call on a fresh object, not a member initialiser, so the batch update has nothing it can read as a column assignment.

My plan is to build both expressions by hand. For the filter I read the key members of `T` from the entity set metadata through `IObjectContextAdapter`. For each key I emit `n.Key == constant`, with the constant typed as the property's own type, and join the comparisons with `AndAlso`. That covers composite keys as well as a plain `UID`. Filtering on `UID` alone would be simpler, since it is what `Find` already uses, but reading the metadata keeps the filter right for any entity whose key is shaped differently. For the setter I build a real `MemberInit` that binds the named property to a typed constant, which is the form the batch update expects. The factory that sets nothing stays as `new T { }`, and it now gets the key filter too.

The casts have a separate bug. Each branch runs when either `fromValue` or `toValue` has the given type. That means `fromValue` can be null while `toValue` is an int, and `(int)fromValue` then throws on unboxing null. The from-values are only read, never written, so I change them to nullable casts. The to-values stay non-nullable, so a null target still fails on its cast as before. I am not changing that here.

The save wrapper catches `OptimisticConcurrencyException`. DbContext's `SaveChanges`, though, reports conflicts as `DbUpdateConcurrencyException` from `System.Data.Entity.Infrastructure`. As far as I know, the object-context exception only turns up wrapped as its inner exception, so the `return false` path is probably never taken. I switch the catch and add the using.

`IsEntityInDbDifferent` and `RefreshEntityFromDb` both call `set.Find(entity.UID)`. As the comment says, for a tracked entity `Find` returns that same instance, so `IsEquivalent` compares the object with itself and never sees a change in the database. I add a helper for this. If the entry is detached, it keeps using `Find`. Otherwise it calls `GetDatabaseValues` and turns the result into an untracked object with `ToObject`. If the row is gone, `GetDatabaseValues` returns null, and the helper passes that on as null. That matches the current "not found" handling in both callers.

Some edge cases still need a look. If `propertyName` does not name a property of `T`, `GetProperty` returns null and building the expression throws. The caller's own checks may or may not stop this, and that is worth confirming. A boxed value given to `Expression.Constant` with a nullable property type should be accepted, but a float sent to a double column would not be. Tests should check the following: a property update and a delete each change exactly one row, chosen by key. A null `fromValue` with a non-null int `toValue` updates without throwing. A concurrency conflict makes the save method return false. A tracked entity whose row was changed through a second context is reported as different and then refreshed.